Two multiplayer bugs need fixing. First, the client-side renaming of the player's own car can pick the wrong car. It takes the first object tagged "car", and that may be another player's car that was spawned earlier and is still tagged "car" in its first frame. When that happens the own car keeps its default name. Second, in multi_ scenes, a dead opponent that is no longer in the spawner's alive list still lowers the spawner's Spawned count. The spawner then creates extra replacements. Both bugs break naming and spawn accounting in multiplayer.

In CarNameChanger.SendNamesClientRpc, the code takes GameObject.FindWithTag("car") and only renames if that object's NetworkObjectId matches. If another player's car is spawned before ours, it can still carry the "car" tag in its first frame. FindWithTag may then return that car, the id check fails, and our car is never renamed. Adding a second id comparison would not help, because the id is tied to whichever car we happened to pick. Instead I'll search all "car"-tagged objects for the one whose NetworkObject IsOwner is true. I'll guard against a null result, since ownership may not be settled yet.

In OpponentController, the Spawned -= 1 for multi_ scenes runs outside the block that removes the opponent from opponentsAlive. A dead opponent that was never found in the list still decrements the count. Moving that decrement inside the removal branch ties it to an actual removal.

For tests, the car case should restart the game and instantiate another player prefab before pressing "join". It then picks the own car as the tagged car that isn't the extra one, sends the rpc, and asserts it is renamed "car_y_player". The opponent case should pull an opponent out of opponentsAlive and mark it dead, wait briefly, and assert that Spawned stays 2 and a single opponent remains alive.